Some props tests assert things unrelated to what they are named for. The stopper test ends with a null check on `pass`, and the camera test also checks the parking pointer arrows. Each test should check only its own behaviour, so a failure points at the right feature.

The stopper test moves the car to z = 10, steps a frame and asserts that the stopper's animator is back in the idle state. It then asserts that `pass` is not null. That check says nothing about the stopper's behaviour, so it only adds noise. The camera test moves the wall to x = 500 and asserts that `CarCameras.stopCameraUpdate` is false. It then sends `EnablePointer` to the car with the first parking's transform. It asserts that `DisplayPointer.pointingArrows` is active, runs 5.1 seconds, and asserts the arrows are hidden. That pointer timeout is a separate feature. If it broke, the camera test would fail under a misleading name.

I will drop both tails and keep the rest of each test as it is. The other suites in this cleanup move assertions into the tests that own the behaviour, such as the achievement checks that now sit in the play tests. So before I remove the pointer check, I need to see whether any test already covers the pointer showing and then hiding after its delay. If none does, the check belongs in its own focused test rather than being lost.